In ApiHotspotMarkerModel, the private list of trigger strings that map to an instant trigger is named as if it were about "instances". That name clashes with the HotspotTriggerType.instant value it feeds into. Rename it so it reads consistently with the instant trigger type and its behaviour stays exactly the same.

ApiHotspotMarkerModel keeps two private lookup lists of accepted trigger strings. One is for instant triggers: "blick", "blink", "auto", "instance", "instant". The other is for gaze-delay triggers. When the model is processed, a trigger found in the first list sets triggerType to HotspotTriggerType.instant. The first list is called instanceTriggerStr, which reads like a reference to object instances, not to the instant trigger type it selects. It also sits oddly beside gazeDelayTriggerStr, which is named after its trigger type.

I'm renaming the field to instantTriggerStr so it matches the enum value. The list contents stay the same, including the "instance" and odd-looking "blick" entries, because they are accepted input values and removing them could break existing data. The field is private, so the only reference to update here is the Contains check. Other files that change alongside this probably deserve a quick look for related naming, but nothing outside this class can depend on this field. A test only needs to confirm that each listed string still yields the instant trigger type.